The wolf-catch and tiger-catch tests in JobTests each repeat the same block of end-of-game checks, and the two copies have drifted apart. The wolf test requires the tiger to be on "Stop", while the tiger test only requires that the wolf is not attacking. Both scenarios should check the same thing: the game reaches GAME_OVER, the squirrel is hit, only the catching chaser attacks, and the vibrate and hit sound play.

Right now, after each test confirms its chaser has landed and is running, it copies the same tail. It waits up to 3.0 seconds for DataManager.m_nGameState to become GAME_OVER. It then checks that the mouse animation is "Hit" and the chaser's is "Attack", clears Heard(), waits 0.6 seconds, and expects exactly "vibrate" then "sound Hit". The only difference is the check on the chaser that did not catch the squirrel. The wolf version pins the tiger to "Stop". The tiger version only says the wolf is not on "Attack". Nothing in the scenario makes those two cases really different, so the mismatch looks like copy drift, not intent.

I'll move the tail into one private helper in the test class. It takes the catching chaser and the other chaser, and both tests call it. For the bystander I'll keep the NotEqual "Attack" check rather than "Stop". What the test really cares about is that only one chaser strikes. It should not care about which idle or run state the other one happens to be in, since that could depend on timing. This does make the wolf case a little looser than before, and I accept that on purpose.

The helper takes both arguments as Wolf_Ctrl. That assumes m_cTigerCtrl shares that type, or derives from it, and I still need to check that it compiles. Other than that, both tests should still pass with the same waits and the same expected sound sequence.